Several meter-reading paths crash or misbehave on ordinary input. A non-numeric integration-period value throws instead of being tolerated. An empty column list or a missing read result raises exceptions. A profile read that finishes after Stop, or after a new read has begun, can act on the wrong cancellation state and still process its data. Date ranges longer than a few months give a wrong record count. The Excel export always writes eight parameter columns, whatever the grid holds. All of this should work without crashes and without stale results.

There are a handful of unrelated defects in this file, and each one turns a normal condition into an exception or a wrong result. The first is the parse of maskPeriodIntegr. Convert.ToInt32 throws on any string that is not a number, so a malformed mask takes down the whole branch. I would switch to int.TryParse, fall back to -1 when parsing fails, and keep the call to analusisPeriodIntegr afterwards so the rest of the flow does not change. The column-count method indexes listColumn[0] without checking that the list has any entries. The comment says the count comes from the first answer only, so when there are no answers I leave NumberColumn as it already is rather than throwing.

In the method that resets the progress bar and then iterates over listResultReadID7atr4atr7(), that helper can probably return null. Iterating over null throws, so I return right after the progress reset. That is the same outcome as having nothing to process.

The cancellation handling in the three profile-read methods has a subtler cause. Each one starts executeFlowCmmandProfil3ArgumentaAsync with token, and the OnCompleted continuation checks token.IsCancellationRequested later. If token is a field that gets replaced when Stop or a new read creates a fresh source, which seems likely, the continuation checks the new token instead of the one its own read used. A cancelled read can then look live and push its data to the screen. I capture the token into a local, readToken, before starting the read and use it in the continuation. I also return at the very top of the continuation when that read was cancelled. This matches the Stop prompt, which promises that nothing will be shown. The cost is that the continuation then neither resets flagThread/stopThread nor calls awaiter.GetResult(). I still need to check that the Stop path clears those flags itself, and that an exception from a cancelled task is not lost in a way that matters.

The record count is an arithmetic overflow. The code currently casts diffDate.Ticks / 86400L to int and only then divides by 10000000. For a span of more than roughly 200 days, the value before the cast is larger than int.MaxValue, so the cast wraps and cs.maxRecord comes out wrong or even negative. I will do both divisions in long and cast only the final day count. Then a 30-day span still gives 30 and cs.maxRecord is 120, as the comment says.

The Excel export fills buffer[i, 1..8] from param1 through param8, no matter how many columns dataGrid actually has. I would loop j from 1 up to, but not including, dataGrid.Columns.Count, and take each value from result.IndexatorAnswerResult(j). I still need to confirm that buffer is sized from the grid's column count, and that the indexer covers every index the grid can reach without throwing. If the grid has more columns than the indexer supports, the loop would fail where the old code silently cut the output short.

Tests should check each case. A non-numeric mask gives periodIntegration of -1 with no exception. An empty column list returns the previous NumberColumn. A null answer list returns quietly. A span of a year or more gives a positive maxRecord equal to four times the whole days. A profile read cancelled before it completes adds nothing to the result views, even when a second read starts in the meantime. An export from grids with different column counts writes exactly those columns.